The test method names in the NorlaNia.Tests suites follow no single style. Some use underscores between every word, like Ending_selfie_then_dismiss_plays_the_maze_video_and_routes_to_the_video_takeover. Some put one underscore after a prefix, like Pancakes_StackingRule and OldMaid_FsmPlaysTurns…. Others are plain PascalCase. This makes test explorer output inconsistent and harder to scan. It also clashes with C# naming conventions and trips naming-style analyzers. Every [Fact] method should follow the same PascalCase convention with no underscores. Test bodies and behaviour must stay exactly as they are.

In this file each [Fact] method is named as a sentence with an underscore between every word. Examples are Subway_ride_seats_the_oldest_maid_with_compatible_passengers_then_arrives, AB_cameras_switch_the_live_camera_in_turn and A_game_scene_opened_directly_loads_GlobalUI_under_it_and_runs. The sibling suites use a different scheme: a feature prefix, one underscore, then PascalCase, as in SodaKid_RecipeChecks, FamilyTree_PlacementAndCompletionRules and Puzzle_FoundPiecesShow…. Another suite uses snake-ish names such as StartTween_overloads_end_on_their_target_then_call_onComplete. There are three styles in one test project. The aim is a single convention, and PascalCase without underscores is the ordinary C# method style, so that is what I'm standardising on.

The fix is purely mechanical. I drop every underscore and capitalise the first letter of each word, keeping the existing wording. I considered a few alternatives. One was adding an analyzer suppression for test projects. Another was keeping the Feature_ prefix and only PascalCasing the remainder, since the prefix does group related tests in the explorer. I'm not doing either. A suppression leaves the inconsistency in place. The prefix grouping is already expressed by the section comments, like the J51 subway and J52 remaining-behaviours headers, and by the class names. So everything becomes one PascalCase run, for example PancakesStackingRule and OldMaidFsmPlaysTurns….

A few names need care with existing capitalisation. Acronyms and identifiers embedded in names stay as written: AB_cameras becomes ABCamerasSwitchTheLiveCameraInTurn, UI_camera becomes UICameraFits…, and GlobalUI stays GlobalUI inside AGameSceneOpenedDirectlyLoadsGlobalUIUnderItAndRuns. Single-letter words such as "a" become capital A, giving RunnerFacesWhereItRunsJumpsToAHigherTarget… and ExplicitLayoutGroupsLayChildrenInARowOrAColumn. These read a bit awkwardly, but expanding or rewording them would go beyond a rename. onComplete becomes OnComplete in StartTweenOverloadsEndOnTheirTargetThenCallOnComplete. I keep the British "Colour" spellings and the existing word choices, so nothing changes in meaning.

Because only method names change, xUnit discovery is unaffected: it finds tests by the [Fact] attribute, not by name. I should check whether anything refers to these tests by name, such as a CI filter, a run script or a traits list. Probably nothing does, but a --filter on a fully qualified name would silently match nothing after the rename, so it's worth a grep across the repo. The bodies, local functions like Cam, Group<T> and Fade, and the helpers stay untouched.

The same rename has to be applied across the other test files: the pancake, soda, claw machine, match inheritance, family tree and art dealer suite; CardAndPuzzleGameTests; the tween suite; and probably more. Otherwise the inconsistency just moves around. I'll also look for any remaining underscore-bearing [Fact] names once the pass is done.

No new test is needed for a rename. What matters is that the full suite still builds and that the count of discovered tests is unchanged before and after, so no method was dropped or accidentally collided with another name. Collisions are worth a specific check. Stripping underscores could in principle merge two names that differed only in separators within the same class, and the compiler would flag that as a duplicate member.